When a touch control with an image and text is measured a second time at a different width, it keeps layout state from the earlier measure. After one narrow layout, the image stays shrunk even when more room is available. A stale vertical text offset can also survive a layout in which the text is as tall as the scaled image, or taller. Each measure should depend only on the current width, so that relayout on resize or on a different page comes out correct.

Right now `Zoom` is assigned only inside the `B.Width > MaxColWidth` branch of Measure. Once a narrow measure lowers it, a later measure with a wider `MaxColWidth` skips that branch and keeps the smaller factor, so the image never grows back. `Middle` behaves the same way. It is written only when `TextSize.Height < B.Height * Zoom`, so a layout where the text reaches or exceeds the image height keeps whatever offset an earlier call left. Both values are per-layout results that are stored as fields and never reset. The simplest correct fix is to reset them at the start of each computation: `Zoom = 1f` before the width check, and `Middle = 0` before the height comparison. Then each Measure is a pure function of its inputs. The alternative would be an else-branch on every path, which is easier to get wrong as the valign cases grow.

The sibling image control shares the same pattern and needs the same resets, and the icon control needs the same `Middle` reset. The table's `Rows` and `Heights` lists are appended on every Measure and probably need clearing too. The doc comments describing the old "never grows back" behaviour must be updated. A test should paint a page, shrink it, and repaint. It should then assert that the icon's `Middle` is 0 when the text is taller, and that the grid and table hold one row entry per row.